A vehicle loaded from its save file, whether after a restart in the garage or on a level, doesn't show the parts its record says are installed. Tyres bought in the parts shop don't appear on the wheels, and default parts are only set up once the parts menu is opened. Every vehicle brought up from its record should show its installed parts, tyres included, the same way it already shows its attachments, rims, colours and skin.

Right now NormalSetup on the attachments script builds the empty attachment tables, enables the active attachments and applies all installed colours. It never touches the vehicle's parts. The only place that fills allPartsStatus and allPartsCurrMilage with defaults (the first part of each section installed, unworn) is GetInstalledPartsIndexesOfAllSections in the parts menu. So a vehicle that never visited that menu has no parts record, and nothing ever puts an installed tyre texture onto the wheels from the file. The fix belongs in the setup path every loaded vehicle goes through. At the end of NormalSetup, after the wheels and colours are in place, I'll hand the file and this script to the vehicle's parts component. That component can activate the installed part of each section, call ChangeTyres on this script for an installed tyre, and create the default record when there is none.

The parts menu then just reads the record. It has to come after the wheels are found, because ChangeTyres needs them. The vehicle also needs that parts component and a child holding the parts, so the scene wiring has to add both. The doc comment on UpdateAllCurrAppliedColoursInRecord is out of date too: it says saving happens on deselection, but the update actually runs whenever a colour, material or attachment is applied. A test should buy tyres and paid colours, restart in the garage, and load a level, then check that both are still on the truck with no errors.